The tray icon library the app uses today is no longer a good fit, and the icon should move to a maintained library. After the move, the tray icon must still show up when the app starts, with the same tooltip, context menu, state icon and left-click behaviour.

Right now CreateTray builds a Hardcodet TaskbarIcon in code. It sets ToolTipText and a ContextMenu from BuildTrayMenu, then calls UpdateTrayIcon with SessionVisualState.Idle and wires TrayLeftMouseUp to ShowHome. The icon is never placed in a window's visual tree. H.NotifyIcon keeps the same TaskbarIcon type and the same members, so changing the using directive should be enough for this file. One difference matters, though: with H.NotifyIcon, an icon created purely in code probably does not register with the shell until it is loaded into a visual tree or created explicitly. Without that step the tray would most likely stay empty.

I'll call ForceCreate(false) right after construction and before UpdateTrayIcon, so the icon exists before the first state update. As I understand it, the false argument turns off efficiency mode, which matches the current always-visible icon. I could instead host the icon in a hidden window, but that adds a window only for the icon's sake. Elsewhere, the project reference needs to swap packages, and any other file that imports Hardcodet needs a look. Disposal on exit should also be checked so no ghost icon is left behind. A test should confirm that the icon appears at startup, that its tooltip and menu show, and that a left click opens Home.